A coin sometimes pays out more than once. When the car body and a wheel, or two wheels, touch it in the same frame, the player gets its value added several times. Each coin should pay out exactly once, however many car parts overlap it.

At present Coin_CS handles OnTriggerStay2D. Whenever a collider tagged "Car" or "CarWheel" overlaps the coin, it finds GameControl, pays out val and destroys the coin. The comment assumes the destroy makes this a one-time event. Unity only carries out Destroy at the end of the frame, though, so every overlapping collider that gets its trigger callback in that frame runs the whole payout again. A car body with two wheels can easily hit the same coin at once.

The fix is a per-instance flag, collected. It is checked in the condition alongside the tag test and set as soon as the branch is entered, so later callbacks in the same frame fall through. A flag is better than disabling the collider, because it does not depend on when the physics engine processes the callback. I also rewrite the comment to explain the deferred destroy. A test should overlap the coin with both a Car and a CarWheel collider in one frame and assert the score goes up by val only once.